The private method in DallaRa that queries TransitMasterRec1_2000 in the LeoMaster database between two day numbers and decodes each record's comma-separated Value into a DataTable is called `arr`. The name says nothing about what it does. It is called from several places: the step-back helper `ars`, both yoga-run blocks in `art`, and the month/fortnight block. Anyone reading those call sites has to jump to the definition to see what `tbl` holds. The method should have a name that says it returns transit rows for a date range, and the header comment and doc comments should match. Behaviour must not change.

Today `arr(double d, double e)` builds a new DataTable from TransitMasterRec1_2000 records whose day numbers fall between `d` and `e`, splitting each record's Value field into columns. Its doc comment already warns that SrNo can have gaps, so a lookup of the row at SrNo - 1 may come back empty. The method itself is fine. The trouble is only the name. Other private members nearby, such as `ars`, `art`, `aru` and `arv`, have short, unclear names too, and a reader of `DataTable tbl = this.arr(temp, temp2);` has no clue that this fetches transit data from sunrise of the first timeline entry to sunrise of the last.

I'm renaming it to `GetTransitRows`. It is a verb phrase, matches what comes back (rows decoded from transit records), and fits the `Get…` style a C# reader expects. I considered renaming the whole `ar*` family at once, but that widens the change and makes it harder to review. `arr` is the shared data source everything else is built on, so it is the most useful one to fix first. I also keep the signature exactly as it is: parameter names `d` and `e` and return type DataTable stay untouched, so this stays a pure rename with no risk to behaviour.

The call sites in this file are all known. First, `ars` calls it once, after stepping back through Sno values until field 2 / 2 + 1 is a multiple of 15. Second, in the first yoga group, `art` calls it once with the sunrise range and again with a range starting one day earlier when the first row's yoga is 16, 18 or 26. Third, the second yoga group does the same, rebuilding the table in its switch on the first row's yoga. Fourth, the block that reads elements 24, 25 and 26 as settings calls it once. Some calls are written as `this.arr(...)`; I keep the `this.` prefix and only change the name.

Comments need updating as well. The file header says "arr queries TransitMasterRec1_2000…" and "ars walks back… before calling arr". The doc comment on `ars` says it "returns arr's table". I change those to the new name so the prose stays accurate. Other mentions of `art`, `aru` and `arv` in the header stay as they are.

Since the method is private, nothing outside the class should bind to it by name. Still, the class may be partial or touched through reflection, so I'll search the whole project for `arr(` and the string "arr" before I finish. That also catches any other file in the same class that calls it. The short name `arr` appears inside other words and in array-like variable names, so I'll search for the call pattern, not do a blind replace.

For testing, there is no behaviour change to assert beyond a clean build, but a quick check is still worth having. I would run the muhurta calculation for a fixed date range before and after the rename. The MuhurtaArray flags (yoga runs, month/fortnight spans, RahuKaal, GulikKaal, YumghantakKaal, Chaughariya) should be identical. I'd include a range whose first row has yoga 16, 18 or 26, so the rebuild-one-day-earlier path through the renamed call runs too.